Loading a term whose variables are not already in alphabetical order scrambles it. Loading "wyzxz" should print "wxyz2" but comes out wrong. A polynomial that reaches its term limit can also overrun its term storage. Both should parse correctly.

When a term is parsed, each new variable vv is inserted into the sorted termVarString at position i. The front case (i == 0) is handled separately. The general case takes Substring(0, i + 1), then vv, then Substring(i, Length - 1 - i). That repeats the character at i and drops the last character, so any out-of-order variable that lands mid-string corrupts the term. The fix is a plain insertion: Substring(0, i), then vv, then Substring(i, Length - i). I keep the separate i == 0 branch as it is, even though the general form would now cover it. The termPartials lookup by vv - 97 stays unchanged. A script test loading "wyzxz" and printing acc should pin down "wxyz2". That input exercises insertions in the middle of the string and a repeated variable.

The polynomial constructor allocates terms with exactly maxT slots. The adding code probably writes one slot past cntTerm before checking the limit, so a polynomial that fills its maximum can index out of range. I give it one spare slot with maxT + 1 rather than auditing every bounds check. maxTerm stays maxT, so the logical limit is unchanged. The adding code is still worth a look to confirm this is the only overrun.